The test helpers can build single toolbox parts, such as a bolt, a washer or a plain part with no toolbox data. They cannot build a whole toolbox folder. The library's browsing and lookup features need such a folder to test against: the directory tree, enabled/disabled state, and finding files by part number id, file name or title. We need a reusable fixture folder with more than one standard, a part without toolbox data, and a disabled part that shares a part number id with another part. That lets tests exercise these cases without each test building its own files.

Right now the test parts helper has builders for individual files. There is Bolt, there is Washer, there is PartWithoutToolboxData, which just calls SwDMApplication.CreatePart with "Default", and there is the general Write that takes a DataSet. Browse and find tests need a folder hierarchy. I want two standards, ISO and DIN, each with a Bolts subfolder, and ISO also gets a Washers folder. A plain part sits beside the ISO bolt, so initialization has to skip files that carry no toolbox data. The DIN bolt starts from BoltData, gets the title "Hex Bolt DIN 933" and TBOX_Enabled set to "No", and keeps the ISO bolt's part number id. That one file covers three cases at once. A whole subtree ends up with no enabled files, LoadByPartNumberIDAndFilename has to tell two files apart by name, and the title has to differ.

To tweak a single property I am adding a small SetProperty helper. It selects the row in the "properties" table by name and overwrites its value. It assumes the row exists, which holds for BoltData's properties. The doc comment should list the layout, because the tests hard-code the expected tree string. BrowseTests and FindTests will both call the new Toolbox helper from their constructors with a temp folder and delete that folder in Dispose. The tests should pin down the sorted tree description, the disabled markers, and lookup by part number id together with file name.